The start-up and presentation-slot code in Module1 is hard to follow because the helper types it leans on have meaningless names: a one-letter namespace holding the CRT start-up support classes, and three two-letter 8-byte handle structs. Anyone reading InitializeModule or CleanupLoader has to chase each declaration to learn that one struct is a managed-object slot and the others are GCHandle roots for a Presentation and for a message string. I want these names to say what the types are, with no change to layout or behaviour, so the start-up sequence and its tests read clearly.

Today Module1's static constructor builds a LanguageSupport from namespace f and passes it to InitializeModule. That method walks through vtable, native, per-process and per-appdomain steps. Before each step it stores a failure message with SetHandleString, casting the support pointer to yz*, and it moves the matching f.Progress field from Started to Finished. In the per-process step, presentationSlot, a msclr.xx field, is set up by ConstructPresentationRoot. CleanupLoader later resets that slot and frees it through FreeRoot, casting it to xy*. The code works, but none of these names tells the reader what it is.

The declarations explain the problem. xy and yz are both empty 8-byte sequential structs marked NativeCppClass, and the comment above them only calls them GCHandle roots. xx sits in msclr with the same shape. The namespace f holds LanguageSupport, Progress and ModuleLoadException, which are the start-up support classes, as its own comment says. From how they are used, xy is the root GetTarget and FreeRoot work on for a Presentation, and yz is the root behind the start-up message strings. So I plan to rename f to CrtImplementationDetails, xx to auto_gcroot, xy to PresentationRoot and yz to StringRoot. I will also reword the comment so it says one root is for a presentation and one for a string.

I could add using aliases at the call sites and leave the declarations alone. That would leave the types themselves opaque, and every other file, including the tests, would still see the old names. Renaming the declarations themselves is no bigger a change and makes every use read the same way. The msclr namespace already has a meaningful name, so it stays.

This has to be a pure rename, so I need to keep an eye on the places that rely on layout. Each struct keeps Size = 8, Sequential layout and the NativeCppClass attribute. That keeps the casts between auto_gcroot* and PresentationRoot* as reinterpretations of the same 8-byte handle. The cast from LanguageSupport* to StringRoot* depends on LanguageSupport holding its one GCHandle at the start, and that stays as it is. The fields marked FixedAddressValueType keep their sizes. The Progress values Started and Finished, the message texts, and the order of the steps all stay exactly as they are.

Other places have to change along with this. The Progress fields in the other Module1 part move to the new type, and so does every slot helper: GetPresentation, AssignPresentation, ConstructPresentationRoot, GetTarget, FreeRoot, ConstructRoot, HasPresentation and ResetPresentation. StartupTests and PresentationSlotTests need the new names for LanguageSupport, Progress, ModuleLoadException, the slot type and the FreeRoot cast. Anything that looks these types up by string name, through reflection or in config, still needs a look, because the compiler will not catch that.

The tests should show that behaviour is unchanged, not add anything new. The startup test should still find initialized at 1 and all four progress fields at Finished after running the type initializer. The failure test should still get a ModuleLoadException with the native-initialization message, with vtables at Finished, native at Started and initialized at 0. The slot test should still see the presentation kept and replaced, disposal counted on reset, and the handle word set to zero after FreeRoot. If all of those pass under the new names, the rename has kept the old behaviour.